Two problems come up when an existing purchase document is reopened and then approved. First, saving edits to a loaded order does not reliably update its header, even though the status and last-update fields are set. Second, approving a receipt created from an order does nothing to that source order. The order should be marked partly received when the receipt covers less than the order's total quantity, and fully received otherwise, so that stock staff can see which orders are still outstanding.

In the save path for an already-loaded document, the code keeps the loaded Status and sets LastUpdateBy and LastUpdateTime on PurchaseHMaster, but it never sets the header's ObjectState. SavePurchase probably decides whether to write the header by looking at that state, so the header changes can be skipped. I'll set ObjectState to DataState.Update there and state that expectation in the comment.

On approval, PurchaseCommMaster only receives the header, and SaveAprroved is called with null for the source-document id and the status. The source order therefore never changes. I'll also pass PurchaseDetailList to PurchaseCommMaster so approval works from the current lines. I'll pass this.PurchaseHMaster.TransId along with a status string. For a PR-type document, that string is "1" when the summed Qty of the non-deleted detail lines is less than PurchaseHBLL.Sum(TransCode), and "2" otherwise. Deleted lines must be left out of the sum, or a reduced receipt would wrongly close the order. Any type other than PR falls through to "2". When TransId is empty, SaveAprroved presumably ignores the status, but that still needs a check. Sum needs a look too: it should return the ordered total for the source order code, and it should not count this receipt's own lines in that total.

The existing CurrentStatus guard still runs before SaveAprroved, so a document that is already approved still returns early. Tests should cover three cases: a receipt with a smaller quantity leaves the source order at 1, an equal or larger quantity sets it to 2, and deleted lines are excluded from the sum. A further test should check that saving an edited loaded order persists the header fields.